Check My Trip does not show the traveller their booking. After the reservation number and last name pass validation, the screen opens a web view on an outside site, so nothing the app itself booked is ever checked. It should look the booking up against the app's own reservations and show it: the passenger and flight for a matching reference and surname, and a clear "No booking matches reference … and name …" message otherwise. The existing input validation alerts should stay as they are.

Today, once txtReservationNumber and txtLastName pass the checks, tapping btnCheckMyTrip pushes a CheckMyTripWebView. Its webView1 is pointed at an outside address built from the PNR and name. Beyond the validation alerts, the current test can only verify that the web view opens, that this URL string is assembled correctly, and that there is no dialog or crash. It cannot tell whether the booking exists or belongs to that surname, because the lookup happens elsewhere. I want the result rendered on the phone from the app's own booking data, probably through the same booking service the payment flow writes to, so the screen can be checked end to end.

The test should create a real booking first. PaymentTests.Book already drives Flights through Book, so I make it internal and call it with the surname "Lookup". I then read the reference from GlobalVariables.re.PNR. The validation loop with its five alert messages stays exactly as it is. Then I check two cases, each on a freshly opened Check My Trip phone:

- The booked reference with "Lookup" must show "Mr. Anna Lookup" and "BA 304 from LHR to CDG".
- "ZZZZZZ" with "Lookup" must show the no-match message naming both values, and no flight line.

In both cases there must be no open dialog and no crash. Reopening the screen for each case keeps state from the first lookup from leaking into the second.

Some things still need checking on the production side. A miss has to render as page text rather than an alert, and the surname comparison has to match what Book stores. The old web-view path and its URL assertion go away.